In Game19, the two places that pop up a short tip whenever a response carries a willShowMessage use the unreadable helpers mn.bax(mn.zx(), false) and tips.ceo(...). The rest of the codebase is moving to named UIManager page calls and a readable method on UITipsPage. Game19 should follow suit so the tip-popping code is clear and consistent, and players still see the same two-second tip.

Both handlers in this file do the same thing. After notifying event 18, when rsp.willShowMessage is non-empty, they open a page through mn.bax(mn.zx(), false), fetch UITipsPage from it, and call ceo with the message and 2f. The single-letter names say nothing about intent. The other files already express this exact pattern as UIManager.OpenPage(UIManager.S_BIRDS_PARTY_RULE, false) followed by OpenTipsPage(text, duration). So I'll use those same calls here rather than keep mn as a thin alias, since a second wrapper would just preserve the confusion. I'm relying on S_BIRDS_PARTY_RULE naming the same page as mn.zx(), as the other call sites treat it; that constant name looks misleading for a tips page, though, and deserves a check.

The null check on the returned object, the component check, and the 2f duration all stay as they are. Nothing else in the handlers changes. A quick manual or play-mode test should confirm that a response with willShowMessage still shows the tip for two seconds, and that an empty message opens nothing.